The timer/counter settings dialog does not keep values above 100: period, PDO, count or interval settings such as 200 or 300 come back wrong after being loaded. Separately, a LUN object that is restored from binary serialization cannot be asked for a device by path without failing. Both should work. The dialog must round-trip large values unchanged, and a restored LUN should keep its instance name and answer a path lookup with no device rather than failing.

TimerCounterWindow takes its five values through InitializeValues and returns them through GetValues. Values above 100 come back wrong, most likely because the input controls keep a maximum of 100 and clamp or reject anything larger. The fix belongs in the dialog's control limits, not in the callers. The limit should probably reflect what a UInt32 setting can hold rather than another arbitrary cap. The test sets 1, 200, 300, 150 and 120 and expects the same five numbers back from GetValues, so it catches clamping on any one of the four fields set above 100.

For CMPIOLun, serialization with BinaryFormatter apparently does not rebuild the state that GetPdoByPathId relies on. That state is probably a lookup collection that the constructor creates but deserialization skips. Rather than making every caller check for null, I want the restored object itself to be usable. It can recreate the collection after deserialization, or the lookup can tolerate its absence. The test serializes a LUN built from Lun0, reads it back, and checks two things: InstanceName still equals Lun0, and GetPdoByPathId(Path0) returns null instead of throwing, since no devices were ever attached.